When a player taps the follow button on a fan's page on a phone with WeChat installed, the button flips back to its old state straight away even though the follow goes ahead. The button should show the new state after an accepted tap, and snap back only when the tap is refused.

On Android and iPhone, the Btn_GuanZhu click handler sets Btn_GuanZhu.selected back to isguanzhu before it runs either check. The comment says this is so a refused click leaves the state unchanged. But the reset runs on every tap. When IsWeb is false and GlobalData.IsWeiXinInstall is true, the toggle the player just made is undone before the rest of the handler runs. Desktop platforms skip this branch, which is probably why the fault goes unnoticed there.

I will move the reset into the two refusal paths, just before each popTip.Show and return, and fold the if/else into a plain assignment. The alternative is to re-apply the tap after the checks, but that adds a second write and hides the intent. Inside these two branches the reset is exactly what the comment promises.

The fan-follow test currently runs as WindowsEditor, so it never reaches this branch. It should run as an Android phone with a WeChat account, using the new weiXin argument on Game. Then it covers the accepted path, and the follow-and-message flow must still complete with the button left selected.